Starting an elevated installation from the UI currently does the whole install, including the elevated step, on the calling thread. When that is the UI thread, the window freezes while the privileged install runs. The elevated install should run in the background, off the UI thread, and still report progress and completion through the usual installation update events.

Right now StartElevatedInstallation assigns `_installation = install(version, true)` directly. Whatever synchronous work `install` does before its first real await runs on the caller's thread. That probably includes the privileged step in RunElevated, which blocks while the user authenticates and the package is applied, so calling it from a button handler ties up the Avalonia dispatcher. Wrapping the call in Task.Run moves the whole install onto the thread pool. The stored task still represents the install, so the stop-and-wait path that uses `_installation` should keep working, though I want to check that it awaits the task and does not assume anything about which thread it runs on. Subscribers to OnInstallationUpdate will now get events from a background thread. UI handlers may need to marshal those events back to the dispatcher, and that still needs a look.

For the test, I want a LinuxLauncher subclass whose RunElevated override records Dispatcher.UIThread.CheckAccess() and returns true, so nothing privileged actually runs. I start the install under AvaloniaFact so the call begins on the UI thread, then wait for IsComplete. The test should assert that the elevated step did not run on the UI thread.